The pair-test helper starts a second copy of the program and presses a toolbar button on its main window. When the pressed button is the passive start, the program asks a Yes/No question, and nobody answers it. The second unit then sits on the dialog and never becomes passive. The helper should answer Yes itself so the pair test can run unattended.

Right now Main sets a 500 ms timer. It waits for a visible Form1, stops, and invokes ToolBar.OnButtonClick through reflection with the button that args[0] names. The passive start then raises a message box. That box is modal, so the click handler blocks inside it and nothing in the helper ever closes it. I'll add a second timer at 200 ms that walks Application.OpenForms for a form whose type name is "MessageBoxForm". That type is probably internal to the WinForms implementation, so I match on the name instead of the type. When it finds the form, it stops and sets DialogResult to Yes, which ends the modal loop.

I start this timer just before the reflective click, not at startup, so it can't dismiss any message box that appears while the program is still starting. Its Tick can still fire while the modal box is up, because the box runs its own message loop. It answers only the first box it finds, then stops. A test should show that the second unit actually ends up passive and takes the active unit's session.